FriendGeneralLogicDataV2 has a public UV helper named `wsz`. The name says nothing about what it does, and it duplicates `GetIconUVs`. The icon code that calls it should call the descriptive method directly, and the unclear name should go away. Nothing the icons show should change.

In FriendGeneralLogicDataV2, `wsz` is one of several thin public wrappers such as `GetUVForCostumeIcon` and `GetMultiCopyUV`. Each takes iconIndex, textureWidth and textureHeight and returns `GetIconUVs` unchanged. The icon-setup code reads the width and height of the "Icon" child's mainTexture and assigns `FriendGeneralLogicDataV2.wsz(...)` to the mesh uv. Why it is called `wsz` is unclear, and that makes the call site hard to follow. Since `GetIconUVs` already has a clear name, I point that call at `GetIconUVs` directly and delete `wsz`. I don't rename it to another alias, because that would only add one more duplicate wrapper.

Removing a public static method breaks any caller I miss. So I need to search the whole project for other uses of `wsz` and change them to `GetIconUVs` as well. I leave the other named wrappers alone. A test should check that the UVs for a given index and texture size match what `wsz` returned before, and that the project builds with `wsz` gone.